The project no longer builds against the newer Caliburn.Micro because the event aggregator expects asynchronous handlers. The node-properties inspector handler and the other event handlers across the builder need to satisfy that contract so the app compiles and keeps receiving these messages.

The node properties view model explicitly implements the old synchronous IHandle<InspectorSelectionChangedEventMessage>.Handle. The body only reads message.Current into a local and does nothing else with it. The newer Caliburn.Micro IHandle<T> declares HandleAsync(T, CancellationToken) returning Task, so this explicit implementation no longer matches the interface. I keep the explicit-interface form and rename it to HandleAsync with the cancellation token. I also return Task.CompletedTask instead of marking the method async, because nothing here awaits and the work is synchronous. That needs using directives for System.Threading and System.Threading.Tasks.

Other handlers follow the same pattern, including StepViewModel, AppViewModel, and the XML editor and environment handlers, each ending with a completed task. Subscription and publish calls elsewhere probably need a look too, since the aggregator API changed with the package. A test should confirm that publishing the selection message reaches the handler without throwing.